In the settings window's navigation bar, the user settings page appears in the wrong place. Its item is labelled "Program Settings" and it sits in its own "User Settings" group. It should be an item called "User Settings" inside the "Program Settings" group, next to Speech and DWG Settings, so users can find it.

The constructor registers each page through RegisterSettingsPanel. Judging by the other calls, the third argument is the item caption and the fourth is the group, as in "Speech" under "Program Settings". For ucUserSettings the two strings are swapped. It is probably also why a separate "User Settings" group appears in the bar. Whether RegisterSettingsPanel creates groups on demand still needs a look. The cause is only the argument order, so the fix is to swap the two strings in that call. I will not rename the group or the caption elsewhere, and I will not touch ucUserSettings itself.

The pages are registered in order: the AldaVio group comes first, and the user settings page now opens the "Program Settings" group. I should check that group and item ordering still look right after the swap. appSettingsItem stays the item shown first. A test should check three things. "User Settings" appears as an item in the "Program Settings" group, together with Speech and DWG Settings. No group named "User Settings" exists. No item is captioned "Program Settings".